The weekday checks in the view model cast `DayOfWeek` to `int` and compare against bare numbers 0–6. Readers have to remember that 0 means Sunday. The code should read directly as named weekdays, and the Chinese weekday labels and Sunday filtering must behave exactly as before.

Two places depend on the numeric value of `DayOfWeek`. The loop over `dateArray` drops an entry when `(int)dateArray[i].DayOfWeek == 0`. `GetDateOfDayText` switches on `(int)date.DayOfWeek` with cases 0 to 6 that return "星期天" through "星期六", and an empty string by default. This works because the .NET enum maps Sunday to 0 through Saturday to 6. The numbers say nothing about which day they mean, though, and a misplaced case is easy to miss.

I will compare and switch on the enum itself, using `DayOfWeek.Sunday` and the other named members. I prefer this to adding local constants because the enum already carries the meaning. The mapping is one-to-one, so every date gets the same label as before, and the `default` branch stays for safety. The Sunday filter keeps its current loop structure, so its behavior does not change. How it removes items while indexing forward probably deserves a separate look. A test should pin each weekday's label, and show that Sunday entries are still dropped exactly as they are now.